The cell classes in FS5PropertyControlManual expose a right-padding property and a cell-type enum member under meaningless names: `_f1c50_` and `CellType._c224_`. Every other padding side is called PaddingTop, PaddingBottom or PaddingLeft. The enum member stands for the editable text box with its optional "..." value button, yet nothing in the name says so. This makes the layout, validation and enablement code hard to read. It also invites mistakes wherever right padding is copied or the text-box cell type is checked. These two members should get names that say what they are, matching their siblings, with behaviour unchanged.

Today the cell class keeps a paddingRight field, but its public property is `_f1c50_`. The three other sides are exposed as PaddingTop, PaddingBottom and PaddingLeft. When a cell copies padding from a groupControl, it reads and assigns all four sides, and the right side is the one that stands out. The enum member `_c224_` sits between LabelCell and ButtonCell. Its meaning only shows up at the use sites. It builds a Panel holding a borderless TextBox and a hidden "..." button. It sets the TextBox text. It measures a 23 by 13 minimum for an empty value at 96 DPI. It fills the whole cell during layout. Its inner TextBox is recoloured red or orange-red on validation and correction. It is made ReadOnly when disabled. It is the only type that may show a value button. The parser also picks it when a node has no value-style, because it then creates an editable text box.

The fix is purely a rename. I name the property PaddingRight, so the four sides read consistently and the field it wraps is obvious. I name the enum member TextBoxCell, which fits the existing pattern of LabelCell, ButtonCell, ComboBoxCell, RadioButtonCell, GroupCell, PanelCell and HeaderCell. I could instead leave the names alone and add comments at each use site. But the member is referenced in thirteen places in this file alone, and comments there would drift. A clear name is the right fix.

The property body keeps the same getter and setter logic, so the DPI comment near the copy still holds. Only the name at the copy site changes. The enum member keeps its position, so its underlying integer value stays the same. That matters if anything stores or serialises the numeric value, which I should still check. If something persists the enum by name, through ToString or Enum.Parse, the string "_c224_" would no longer parse. I need a look at whether the layout files or saved settings ever refer to the type by name. The parser appears to choose the type from attributes such as value-style rather than a type name, but I will confirm that.

Other files change along with this one. At least two further classes declare a public `_f1c50_` property, which are probably the group and panel control types, and they need the same rename so that groupControl.PaddingRight resolves. The enum declaration and the parser's assignment of the type also need updating. Anything else referencing either old name, including designer files or other assemblies, has to follow, or the build breaks. Happily, that breakage is loud rather than silent. Reflection or data binding by property name would not break loudly, so I will search for string uses of "_f1c50_" as well.

Edge cases are few, because behaviour should be identical. I must make sure I rename every case label and every comparison, not some of them. The layout condition excludes this type twice, once from the "keep needed size" branch and once from the centring branch. If I missed one occurrence, the code would not compile, so a missed spot cannot turn into a silent layout change.

For tests, I want a text-box cell to still produce a Panel containing a TextBox. Setting its value should set the TextBox text. Validation should turn the inner TextBox red and correction should turn it orange-red. Disabling should make it ReadOnly. The value button should be offered only for value-role text-box cells. For padding, a cell copying from a group control should end up with the same PaddingRight as the source. The other three sides should also match.